Each search/list screen (BASV0400, BASV0410, BASV0450, BASV8020, BASV8070 and others) repeats the same code that lays out its condition fields and places the count label and F9/F12 buttons. The button positions are hard-coded for each screen's width. I want one shared layout, so a screen only lists its fields and the layout stays consistent.

Right now every list form's constructor copies the same steps. It sets both splitter distances, then walks an array of {ID, caption, width} entries, adding a BaseLabel and a BaseTextBox for each and advancing x by the caption length times 12 plus padding. Some forms also mark the IDs ending in `_ymd` as DATE_SEP_EXIST. Each form then hides F5, F6 and F10 and puts lbl_listCount, btnF09 and btnF12 at literal coordinates. Those numbers are always the client width minus 100, minus 190 and minus 95: 900/810/905 at 1000, 850/760/855 at 950, 700/610/705 at 800. So I can compute them from ClientSize.Width in a protected base-class method, and the same numbers come out.

I'm folding the `_ymd` check into the shared loop for every screen. Forms with no `_ymd` IDs (tok_cd, hin_cd, haiso_kanri_cd and the like) are unaffected. One thing to watch is ordering: ClientSize has to be set before addConditions is called, which is true in each constructor. Callers then shrink to a single call. Tests should check that the control names, TextKind and the count and button locations match the old per-form values for each width.